The header DAO's removal methods carry a doubled "Un" prefix: RemoveUnUnprocessedPhoneHeader, RemoveUnUnprocessedRecordingHeader, RemoveUnUnprocessedVoicemailHeader. The name reads as "remove un-unprocessed", which confuses callers. Correct the names so they plainly say they remove unprocessed headers, with no change in behaviour.

The three methods drop a phone, recording or voicemail header from the stored unprocessed list. Each returns early on a null header and otherwise rewrites the JSON file. Their names have a stray extra "Un", which makes them read as a double negative next to AddUnprocessedList and the LoadAllUnprocessed… methods. I am only renaming them to RemoveUnprocessedPhoneHeader, RemoveUnprocessedRecordingHeader and RemoveUnprocessedVoicemailHeader. The bodies stay as they are. I'm not adding obsolete forwarding aliases, because the callers I know of are inside this project, so a clean rename is simpler.

Because the interface declares these methods, it has to be renamed together with the implementation, or the class stops satisfying it. Other places need the new names too: the capture loop that removes already-captured or freshly saved recordings and voicemails, and the HeaderDao tests. I'll probably search the solution for "UnUnprocessed" to catch any mocks or other implementers. The existing tests already check what the removal does, so once they compile against the new names they confirm nothing else changed.